In bin serial tracking, tapping the "bin on" button does nothing. Drivers who put a bin on board and want to type its serial number by hand, rather than scan it, have no way to reach the add-bin editor. Tapping the button should open that editor with an empty serial number.

Two things keep btnBinOn from working. HandleBtnBinOnTouchUpInside exists but its body is empty, and ViewDidLoad never subscribes it to btnBinOn.TouchUpInside. ViewDidLoad does wire btnScan to the scanner and the scanner's ScanSucc to HandleBarCodeScanSucc. So the button is there, but nothing answers the tap. I will subscribe the handler in ViewDidLoad next to the other wiring and have it call ShowAddBinItemEditor.

ShowAddBinItemEditor already takes the initial serial number, so the scan path can pre-fill it. For manual entry I pass null rather than an empty string, so no number is suggested and the driver types it. I still need to check how ShowAddBinItemEditor treats null, and whether the editor opens with the serial field ready for input. A test should tap the bin-on button and confirm the add editor opens with an empty serial number. It should also confirm that scanning still opens the editor pre-filled.